The COM interop declarations such as MarkupRun give their TypeLibType and InterfaceType attributes as bare numbers (4096, 2), so readers have to decode them. They should use the named enum values, so the dispatch-only, dispatchable nature is visible at a glance and consistent across interfaces.

MarkupRun is declared today with TypeLibType((short)4096) and InterfaceType((short)2). These use the short-based constructor overloads, and the numbers mean FDispatchable and InterfaceIsIDispatch. The summary comment explains that mapping by hand. Other interfaces in the namespace write the same values as 0x1000, with an alias prefix, or in heavily parenthesized forms, so the style is inconsistent. I am switching to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The compiled metadata means the same thing either way, so dispatch binding by DispId and the Guid cast are unaffected.

I also reword the doc comment so it names the enum members instead of "type 2" and "flag 4096". Otherwise the comment would describe numbers that no longer appear. The same rewrite belongs on the sibling interfaces. Combined flags need the same care: something like _DMarkupLabel's 0x1010 has to become FHidden | FDispatchable, not just FDispatchable. The DispIds and Guids stay untouched. The file already imports System.Runtime.InteropServices, so no new using is needed. A test could check, through reflection, that the attribute values on MarkupRun still equal 2 and 0x1000.